The method that builds an IgnoredAbbreviationWithPunctuation from ignored-error XML puts the new object into a local variable only to return it on the next line. It should return the object directly, with no change in behaviour. This keeps it in line with the similar tidy-up of the parent dialog property in the views code.

Right now the method reads the id, abbreviation, date, user and positioned paragraph id out of the XML with GetValue. It then builds an IgnoredAbbreviationWithPunctuation through an object initializer, assigns it to a local named item and returns that local. The local adds nothing: it is never inspected, changed or logged before the return. I am doing the same cleanup on the parent dialog property getter in the views code, where a cast result is stored in a local and then returned, so I want the two places to read alike.

I will return the initializer expression directly. The constructor argument and the four assigned properties stay exactly as they are, so the object produced is identical and no callers need changes. There are no new edge cases. Existing tests that deserialize an ignored item and check its properties should still pass unchanged, and that is all a test needs to confirm.